Several scripts have unclear local names that make them harder to read. In the menu code, the level-button loop keeps a throwaway GameObject called `Temp` and a component called `S`. The promo-code handler stores its result in a one-use local before assigning it. The achievement callbacks name their flag `soccess`, which is a misspelling. Other scripts use names like `temp` and `obj1` too. I want these cleaned up with clear, correctly spelled names and no pointless intermediates, with behaviour left exactly as it is.

In MenuManager, the level loop instantiates PrefabButtonLevel under ParentButtonLevel. It holds the GameObject in `Temp`, fetches ButtonLevelStory into `S`, sets txtLevel to i + 1 as text, and adds the component to ListButtonLevel. The GameObject itself is never used after GetComponent, so I can chain the two calls and name the result `buttonLevel`. CheckPromoCode puts PromoCode.CheckPromoCode(field) into `StatusCode` only to assign it to ResultPromo.text on the next line, so I can assign it directly. The IncrementAchievement and Social.ReportProgress callbacks both take a bool named `soccess`. Renaming it to `success` only touches the lambda parameter and its single use inside each callback, so the PlayerPrefs.DeleteKey calls behave the same.

I am keeping the scope to pure renames and inlining. Where a local is used more than once, I rename it instead of removing it. The PlayerHelper countdown objects, the Crossbow pool object and the loading-screen percentages all fall in that group, so I keep them as locals with better names. In StartScene the value is a private field, so renaming it also needs a check that nothing else in that class still refers to `temp`. One more case is PressButton.OnTriggerExit2D, which fetches a PlayerHelper it never reads. That call can go, because GetComponent there has no side effect the method depends on.

There is nothing new to test for behaviour. What matters is that the project still compiles, that the level buttons show numbers starting at 1, that the promo result text still appears, and that achievement keys are still deleted on success.